The post-fetch form updates its log list box and progress bar straight from the background worker. It only avoids errors because cross-thread checks are switched off globally. A page that links to a malformed address, such as a port that is not a number, can also disrupt a gathering run. When the worker dies outside the per-url handling, nothing reports it.

Wanted: all log and progress changes happen on the UI thread. Malformed links are tolerated. In link lists they are skipped; in post bodies they are kept unchanged. Any error that ends the worker appears in the log instead of vanishing.

Today `FormFetchPost` turns `Control.CheckForIllegalCrossThreadCalls` off in its constructor. `_AddLog` and `AddLog` add to `listBox1` directly. `bw_DoWork` sets `progressBar1`'s Maximum, Minimum and Value, and on each url its Value and Update, all from the worker thread. That only works because the checks are disabled. The worker has no `RunWorkerCompleted` handler, so an exception outside the per-url try ends the run silently.

I will keep the global flag as it is, since the comment ties it to all controls. Inside the form, I will route every control change through `this.Invoke`. `_AddLog` will call `AddLog`, and `AddLog` marshals the `Items.Add`. The two progress-bar blocks get wrapped the same way. Because `Invoke` is synchronous, capturing `j` in the loop is fine. I prefer this to restructuring around `ReportProgress`, because `AddLog` is public and probably called from elsewhere, and `Invoke` keeps its signature and ordering intact. I will add `bw_RunWorkerCompleted`, which runs on the UI thread, so it can write `e.Error.Message` to the list box directly.

There are two edge cases. First, `Invoke` blocks the worker until the UI thread pumps, so the test's wait loop must keep processing messages; that still needs a look. Second, the malformed port "8o" probably throws when the url is parsed or made absolute. The code that collects links and rewrites relative hrefs, outside this form, has to tolerate it. It should drop the link from the url list and leave the href untouched in content.

The test should switch the cross-thread check back on right after constructing the form. Then any direct control access from the worker throws. The test should put the bad-port link on the index page and in every post body. It should then assert two things. All three posts are still gathered. Each post's `post_content` keeps the bad link verbatim after the rewritten "更多" link, alongside the existing checks on author and term relationships.